The optimization set manager in the test API offers no call that runs the optimizer for a named simulation and optimization set. Test scripts can read and edit optimizer variables but cannot start an optimization run through the same interface. They need a RunOptimizerAPI call that takes simulationName and optimizationSetName. It should accept the usual apiOptions, UseClientAccess and Timeout, as other manager calls do, so optimization scenarios can be automated end to end.

The helper already exposes calls such as GetOptimizerVariablesWithReferenceObjectData, which read their options from input.apiOptions. The actual optimization work lives in RunOptimization_DirectAccess, which returns a task of object. What is missing is a public entry point that scripts can reach, and a shared rule for deciding whether a method takes its direct-access path. I write that rule once as a private static shouldDirectAccess with a CallerMemberName parameter, so each method tests its own name against UseClientAccess without repeating a string literal. The match ignores case. If UseClientAccess is empty, the clientAccessByDefault flag decides, and I pass false so the direct path is the default. When the direct path is chosen, the call goes through Waiter.ExecuteTask bounded by apiOptions.Timeout. Otherwise it awaits RunOptimization_DirectAccess with no limit. Both branches run that same method.

RunOptimizerAPI filters its options from the whole input, whereas its neighbour filters input.apiOptions. I leave a comment noting this difference so that whoever unifies option handling later sees it. I also need to check that RunOptimization_DirectAccess exists with the expected signature. The reflection proxy looks up methodName + "_DirectAccess", so the naming has to match. A test should pin down two things. First, shouldDirectAccess depends only on the caller's name appearing in UseClientAccess, or on the default when UseClientAccess is empty. Second, RunOptimizerAPI returns whatever RunOptimization_DirectAccess produces.